In the player selection item, the layout for the player's name label is called `squareLayout`. That name says nothing about what it lays out, and it is confusing next to the preview layout above it. The variable should be named for the name text box it positions, so the doubles offset logic reads clearly. Behaviour must not change.

Right now the code builds a `LayoutData` for the name label. It sits at 40% of GUI height and is 80% of GUI width by 10% of GUI height. For the second doubles player it moves 5% of width toward the centre and down 10% of height, and then it is passed to the `TextBoxMesh` draw properties. The code labels this block with the comment "NAME", but the variable is `squareLayout`, so a reader has to work out what "square" means. I'm renaming it to `nameLayout`. I'm not adding a comment or pulling out a helper, because the rename alone makes the intent obvious, and the same kind of cleanup is happening in the HUD code, where names like `r1`/`r2` and `arg1` are being replaced.

This is a pure rename inside one method. I need to update its three uses: the declaration, the doubles offset, and the `TextBoxDrawProperties` argument. No sizes, offsets or alignment change, so there is nothing new to test. A quick visual check of singles and both doubles slots should confirm the labels still appear in the same places.